Disposing a ReactiveState leaves its subscription to the source observable alive. Afterwards the state keeps recalculating on every emission, and the source keeps a reference to it, so it cannot be collected. Disposing a ReactiveState should fully unsubscribe it from the observable it was given.

The constructor does two things with activeCondition. It wraps it in ToReadOnlyReactiveProperty, which is stored in ActiveCondition and disposed in Dispose. It also calls Subscribe with a callback that runs CalculateValue, and it throws away the IDisposable that call returns. So Dispose tears down the property's own subscription but never the second one. I could remove the second subscription and drive CalculateValue from ActiveCondition instead. Keeping the existing shape is the smaller change, though: I store the returned IDisposable in a get-only Subscription property and dispose it in Dispose next to ActiveCondition.

A test should count live subscriptions. It builds a ReactiveState over an Observable.Create source that increments a counter on subscribe and decrements it through Disposable.Create on teardown. Then it disposes the state and asserts the counter is back to zero. That catches a leak from either subscription.